The car's sync handler is a private method that Photon is expected to find by name, and nothing declares it as part of Photon's observation contract. The handler should be a formal, public implementation of that contract. Then the compiler checks its signature, and a typo or refactor can't quietly stop remote cars from being smoothed.

Right now PlayerEnablerGrassLand derives from Photon.MonoBehaviour and has a private OnPhotonSerializeView(PhotonStream, PhotonMessageInfo). It writes and reads X, Z and yaw, and receivers keep their own height, pitch and roll. Photon only picks the method up by convention. If the name or parameters drift, nothing fails at compile time, and remote copies just stop moving toward the synced pose. Newer PUN versions probably also warn when an observed component doesn't implement IPunObservable.

I'll add IPunObservable to the class declaration and make the method public, since an interface member has to be public. Renaming or wrapping the method isn't needed. The body stays exactly as it is, and so does the read order that must match the write order. The other classes with their own OnPhotonSerializeView handlers probably need the same treatment, so I'll look at them too. To test it, I'd check in a two-client session that remote cars still follow the owner's X, Z and yaw.